The Italy canvas group settings read a group's discount attribute differently depending on the machine's culture. Under a comma-decimal culture such as German, a value like "12.5" may not come out as 12.5. Settings XML always uses a dot as the decimal separator, so the parsed discount should be the same everywhere. I want a test that pins this down.

Only a test is being written here. No production code goes with it, so the parsing in ItalyCanvasGroupSettingsProvider.ParseSettings presumably already handles culture, or gets fixed separately. That still needs checking. If it uses decimal.Parse or Convert.ToDecimal without an invariant culture, then under de-DE the string "12.5" either fails to parse or loses its decimal point, and the group's Discount would not equal 12.5m. A test like this guards against regressing to culture-sensitive parsing.

The test sets CultureInfo.CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests running on the same thread are not affected. It feeds a minimal settings document with one group (name "A", pieces "10", discount "12.5") and asserts that the single group's Discount is 12.5m. A fractional value is essential: an integer discount would parse the same under any culture and prove nothing. The test also needs a using for System.Globalization.